When a red-letter (refund) invoice is issued, the row written to FPJL_XDTH stores HSJE and JYJE a hundred times too large: 300.00 and 326.00 come out as 30000.00 and 32600.00. These columns should hold the real yuan amounts, so the record agrees with the invoice and the sale.

Today the FPJL_XDTH record copies tickPosOrderInfo.totalMoney into HSJE and zddh into JYJE without conversion. These values are probably in the order's minor money unit (fen), while the rest of the invoice path works in yuan: the invoice lines in the same test carry amounts such as -103.99 and -92.02. So the stored figures are off by a factor of a hundred. The existing test even asserts the wrong pair, "30000.00/32600.00", so it has to be corrected as well.

I'd rather convert both values with CommonUtils.MoneyToDouble than divide by 100 inline or change the column. That keeps the unit rule in the same helper the codebase already uses, assuming it does the fen-to-yuan conversion, which I still need to confirm. Both HSJE and JYJE need it; converting only one would leave the pair inconsistent. The test should check the exact stored string "300.00/326.00" for the T901/T901R row with JLBH_TH 7, which covers both columns and the two-decimal formatting.